The friend and global score leaderboards show the wrong name and picture next to scores. The scores come back ranked highest first, but the user details come back in a different order, so a score can be labelled with someone else's name and avatar. Each score must carry its own player's name and picture, whatever order the user data arrives in.

Right now AnalyzeScores builds each entry from the score row of query1 at index i, then merges in the fields of li2[i], the query2 row at the same index. That only works if both result sets line up. They don't: query1 is sorted by value DESC, and query2 just selects from user WHERE uid IN (...), which comes back in the user table's own order. Its rows also carry no uid, so there is no key to join on. The fix is to add uid to query2 in both GetFriendScores and GetAllScores. Then, for each score, I look up the user row whose uid matches the score's user_id and merge that row instead of indexing by position. Adding ORDER BY to query2 instead wouldn't help, because the user table can't sort by another query's score value.

I compare uid and user_id as strings, since the parsed JSON may hold them as different numeric or string types. If no user row matches, for example when a profile can't be returned, I skip that score rather than crash or attach the wrong person. The merged dict now also holds uid alongside user_id, and a consumer iterating over all keys should probably be checked. A test should feed query2 rows in a different order from query1 and confirm every entry pairs each user_id with the matching name and picture, with unmatched scores dropped.